The JSON-to-DataTable conversion breaks when string values contain commas or square brackets, or when objects are separated by whitespace (for example pretty-printed JSON). Values get split into the wrong columns or altered, and empty rows can appear. Records with such text should convert faithfully, so that the table matches the input data.

Right now the converter removes every '[' and ']' anywhere in the input, including inside string values. It then splits the records on the exact text "},{", so any whitespace or newline between objects stops the split. Inside each object it splits fields on every comma, which breaks a quoted value like "Smith, John" into pieces. The column-name pass and the row-filling pass both use that same comma split, so both go wrong together.

I will trim the input and strip only the leading '[' and trailing ']'. Records will be split on a closing brace, optional whitespace, a comma, optional whitespace and an opening brace, and blank fragments will be dropped. Field splitting in both loops will use a comma that is followed by an even number of quotes, which means a comma outside any string. This is still not a real JSON parser. Escaped quotes, and braces inside values, still break it, because '{' and '}' are still removed everywhere. Tests should cover a value with a comma, a value with brackets, pretty-printed arrays, and an empty array.